Vehicle lookups return wrong data in several places. Every registration owner repeats the first owner's customer, registration and joint-ownership numbers. The first registration owner also takes all remaining customers, so later owners get none. Amounts with cents, such as a 0.50 transaction fee, come back as 0 or a whole number. Turning demo mode on switches the addresses but is not remembered. Rethrown errors lose their original stack trace. Each registration owner should show its own row and its own customer, amounts should keep their cents, and errors should stay traceable.

The registration-owner loop runs i from 0 to numberOfOwners, but it reads CustomerNumber, RegistrationNumber and JointOwnershipNumber from RegistrationOwner row 0 every time. That is plainly an index slip, so each owner should read row i. The customer split is the deeper problem. Each owner takes getRowCount(ds, "Customer") - customerid rows. The comment's own example has 5 Customer rows with customerid at 3, so the first owner takes rows 3 and 4 and the counter ends at 5. Any later owner then gets a count of zero. If customerid ever passes the row count, the count goes negative and allocating the array throws.

The reply has no field that links customers to registration owners, so I can't match them by key. What I can do is give each owner an equal share of what is left. That share is Math.Max(0, remaining) / (numberOfOwners - i). Dividing by the owners still to come means the last owner absorbs any remainder, so no row is dropped. The clamp keeps the count from going negative. A single owner still gets every remaining row, as before. I'll rewrite the comment to state the new split.

ConvertToNumber returns a double but goes through Convert.ToInt32. A reply value like "0.50" probably fails to parse as an integer and falls into the catch, which returns 0, so cents are lost. I'll switch to Convert.ToDouble with InvariantCulture so that a decimal point parses the same on any machine locale. Failures still return 0. The same helper in the driver and permit lookups needs the identical fix. The driver lookup also takes its restriction count from the Restrictions wrapper table, while the values come from Restriction; I'll count Restriction rows there. The DemoMode setter rewrites the URLs but never stores the value, so m_DemoMode has to be assigned. The catch blocks use throw ex, which resets the stack trace, so they should use a bare throw.

The tests should assert a transactionAmount of 0.5 for the vehicle, driver and permit lookups. For the two-owner vehicle, they should check that registrationOwners have customer numbers C2001 and C2002 and exactly one RegistrationCustomer each, named JOHN and MARY. The driver test should expect both restriction descriptions.